The main menu script uses vague local names: `temp` for the saved music and sound volumes, `sharee` for the share component, and `temp` again for the yes/no rating answer. Someone reading the settings or rate-us code has to trace each variable to learn what it holds. The store script has the same habit. The goal is to rename these locals after what they actually hold so the menu code reads clearly. Behaviour must stay exactly the same, including how a saved zero volume starts the music or sound as muted.

In the startup block, when `music_value` exists in PlayerPrefs, the script reads it into a local called `temp`. It copies that into `GameManager1.music_volume` and sets `isMusicMute` when the value is zero. A saved zero also swaps every settings music button to the off sprite. The sound block does the same with `sound_value`, `isSoundMute` and `sprite_swap2`, again through a local named `temp`. `share_game` finds the `Share` component into `sharee`. `yes_or_no` takes an `int temp`, where 1 hides the prompt, stores 1 and shows the pop-up, and 0 stores 0 and quits. None of these names say what the value is, and the store script has the same problem with `temp`, `temp_1` and `obj_temp`.

I will name each local after what it holds: `music_value` and `sound_value` to match their PlayerPrefs keys, `share_script` for the found component, and `answer` for the rating parameter. Each `temp` sits in its own if-block, so giving the two blocks different names causes no clash in C#. The `music_value` local shadows nothing, because the key is only a string literal. The `yes_or_no` parameter name changes, but Unity button events pass arguments by position, so inspector wiring should be unaffected. Any C# caller using a named argument would still need a look.

This is a rename only, so no logic changes. The zero-equals-muted comparison stays exact, and the 1/0/other branching in `yes_or_no` keeps its meaning. A quick check should confirm that a saved volume of 0 still starts muted with swapped sprites, and that a nonzero volume is applied as-is.